Integrators have no way to exercise Fiscalization20HRService end to end without credentials and a live e-invoice provider. We want an offline provider, selectable as FiscalizationProviderType.Test, so that examples, unit tests and demos can validate settings, send a UBL invoice and list the outbox with no server. Provider type names also need to match the products: MojERacun and LorvodorERacun.

The factory's Create switch maps FiscalizationProviderType to a concrete provider: ePorezna builds MerEInvoiceProvider, Lorvodor builds LorvodorEInvoiceProvider, plus Fina and EPoslovanje. Anything else falls to the NotSupportedException arm. Those two names do not match the provider namespaces (MojERacun, LorvodorERacun), so I am renaming the enum members to MojERacun and LorvodorERacun. The Net4 MerEInvoiceProvider base call moves to MojERacun as well. Every other reference to the old names probably needs updating too, including the supported-providers list and any settings that were persisted by name.

For the test path I am adding a Test arm that constructs TestEInvoiceProvider from the Providers.Test namespace. It takes only settings and no FiscalizationHttpClient, since it never goes over the network. I would rather have a real provider behind the factory than mock the HTTP client, because then the whole service pipeline runs: configuration validation, send and outbox query. The provider's store is static, so tests must each use their own documents. Tests should check that Test settings pass ValidateProviderConfiguration and that each missing-setting case reports its named error code. They should also check that a sent invoice returns a DocumentIdentifier, and that an unknown buyer behaves as the provider defines.